In advanced accounting mode, adding a lien GL code opens the WPF edit dialog, and the GL code list is always reloaded afterwards, even when the user cancels or closes the window without saving. The reload is wasted work and needlessly resets the list. The list should refresh only when the dialog actually saved a new code.

Today the lien-code handler checks GetAccountingType() for AccountingType.Advanced, calls ShowAdvancedAccountingEditGLCodeDialog(GLCodeTypeType.LienCodes) and then unconditionally calls RefreshGLCodes(). The existing comment already admits the dialog's result isn't checked. The helper is void. It builds an objAdvancedAccountingGLCode, wraps it in EditAdvancedAccountingGLCodeViewModel, sets that as the window's DataContext and calls ShowDialog(). So the caller has no way to know whether anything was saved. Checking the return of ShowDialog() looks like the natural fix, but the window closes without setting a dialog result, so that value would not tell a save from a cancel. What does change on a save is the model object the helper still holds. A persisted code gets a GLCodeID, so returning GLCodeID != 0 is a dependable signal. I assume here that the save path writes the ID back into the same instance. That still needs confirming in the view model.

I'll make the helper return bool and refresh only when it returns true. I'll also update the comment so it doesn't claim the result is ignored. The non-advanced branch is left alone. Any other callers of the helper can keep ignoring the return value, but they still need a look. A test should cover three cases: cancelling the dialog leaves the list unrefreshed, saving refreshes it, and a code whose ID stays 0 reports false.